The HTTP call in this request path never disposes the web response or the stream reader after reading the body. Connections and streams can leak, and repeated calls may stall once the pool runs out. Responses should be released deterministically after the body is read.

Right now the code casts `request.GetResponse()` to `HttpWebResponse`, wraps `GetResponseStream()` in a `StreamReader` with UTF-8, and calls `ReadToEnd()`. Neither object is closed. Until the finalizer runs, the connection stays checked out. Under load this probably exhausts the per-host connection limit, and later `GetResponse()` calls block or time out. An exception thrown mid-read also leaves everything open.

I'll declare `returnString` up front and nest two `using` blocks, one for the response and one for the reader. Both get disposed on every exit path, and the string is still available afterwards for `js.Deserialize<MT_Return>`. Closing the response alone would probably release the stream, but disposing the reader too is cheap and explicit. Behaviour stays the same otherwise: same encoding, same deserialization. A test should show that many sequential calls complete without hanging, and that the decoded `MT_Return` is unchanged.